The add-on list on the event screen sometimes shows the wrong items. When the add-on load and the meal-group load both run, the add-on products can end up mixed with, or swapped for, meal products, depending on which load finishes last. The add-on products list should always hold exactly the products returned for the event's add-ons, whatever the meal load is doing.

Right now the add-on load builds its products in EventProductsList, a property that MenuListPopulate also writes, as its own doc comment says. It starts a fresh collection, runs AddRange with each AddOnTypeProducts group's Products, and only at the end points EventAddOnsProducts at that same collection. So EventAddOnsProducts shares one object with the meal flow's working list. If the meal load replaces or adds to EventProductsList while the add-on loop runs, or later changes that shared object, the add-on view shows meal items. The fix is to stop using the shared property and build straight into EventAddOnsProducts. I am not adding a lock or a local list that gets copied in later. A lock would only order the two loads, and they would still share one object. Writing to the property the add-on view binds to removes that sharing. The null check in the loop stays. It cannot be hit because the collection is created just before, but it does no harm.

One thing I need to check: EventAddOnsProducts is now assigned while still empty and filled afterwards with AddRange. I must confirm AddRange raises a collection change, or the bound UI may keep showing an empty list. The group totals, which use Sum over nullable Total values, stay as they are. MenuListPopulate's doc comment must stop listing EventProductsList as shared state. A test should run both loads in an interleaved order and check that EventAddOnsProducts holds only add-on products.